Exporting a chart or report image to a file fails when the data-analysis code runs under Mono. Mono's System.Drawing cannot record an enhanced metafile, so the class that wraps a Metafile, its Graphics and a file stream gives no usable output there. Under Mono it should still produce a file the user can open, holding the same drawing at the same pixel size, even if that is a raster image and not a vector one. Behaviour on the .NET Framework must stay exactly as it is, metafile included.

The wrapper now works out the target size in pixels from the requested size in inches and the reference Graphics' DpiX/DpiY, and stores it in m_bounds. It then takes an HDC and builds a Metafile over m_stream, releasing the HDC in a finally block. Callers draw through m_graphics, and on dispose the graphics is released and then the metafile, which finishes the file. On Mono that Metafile recording step is the part that does not work, so nothing sensible ends up in the stream.

I'd rather not try to make metafile recording work on Mono, or add a second export path that callers must choose. Instead I'll detect Mono once, in a static field that checks Type.GetType("Mono.Runtime"). When recording isn't possible, the constructor creates a Bitmap of the same pixel size and points m_graphics at Graphics.FromImage. Then it returns early, so the HDC and Metafile code never runs. Callers still draw through the same m_graphics into m_bounds. On dispose, after the graphics is released, the bitmap is saved to m_stream as PNG and disposed, before the existing metafile cleanup, which then does nothing. A very small size could round to zero pixels, and Bitmap rejects that, so each dimension is clamped to at least 1. The early return sits after m_bounds is set, so the bounds match on both paths. The existing using directives for methods, samples, polled IO, calibration and ComponentModel seem unused here, so I'll drop them. Saving with ImageFormat.Png needs System.Drawing.Imaging to be in scope, which I still need to confirm.

A test on Mono should check that dispose leaves PNG data in the stream, with the image dimensions equal to m_bounds. It should also cover the clamping when the size is tiny. On .NET the output should still be a metafile.